In MainViewModel, the flag that records whether the user corrected out-of-range parameter values is named `fixed_`. That name is unclear, and the trailing underscore looks like a workaround. It should get a descriptive name so the write-or-reread flow is easier to follow. Behaviour must not change.

Right now the method collects every parameter whose `IsValueInRange` is false and starts a local `fixed_` at true. If any invalid parameters exist, it overwrites `fixed_` with the result of `parameterEditor.EditInputValueParameters`. When the flag is false, it re-reads the configuration through `ReadConfiguration(false)` instead of writing. `fixed_` says nothing about what was fixed, and the underscore is odd, probably there to avoid clashing with the C# `fixed` keyword. `valuesFixed` says that the parameter values were corrected, which matches the comment above the check.

This is a rename of a local only. It is declared once, assigned once in the branch and read once in the condition, so all three places change together and nothing outside the method is affected. The default of true when no parameters are invalid stays, as does the `== false` comparison. The existing tests for the fix-or-reread path should still pass unchanged. No new test is needed beyond confirming that the project compiles.